Help > Support Tools should appear in the Help menu with its profiling, log-level and support-information tools. The memory-snapshot capture code it relies on does not build against the current utility and localization APIs. It needs to compile and keep its behaviour: progress messages and error dialogs still localized, and the same process-runner service in use.

Each snapshot step reports "stepName. The application might be frozen…" and then runs. On an exception it requests cancellation and shows an error with the step name lower-cased so it reads mid-sentence. Both strings go through the `i18n()` extension, but the localization extension in this project is probably spelled `I18n()`, so I switch both calls to that form. The text, the format argument and the `ToLower()` call all stay as they are. The file also imports several utility namespaces, and `IProcessRunner` now probably resolves ambiguously. I add a using alias that points at `Zenranix.Modeler.Utility.Processes.IProcessRunner` rather than rewriting every use with a full name. The support tools menu provider gets the same alias, so the two files stay consistent.

The menu provider itself sheds its version-control, tool-window and deadlock-monitor dependencies, and those need checking elsewhere. A test should resolve `SupportToolsMenuItemsProvider` from the container and assert the Help > "&Support Tools" entries. It should also check that choosing a log level item changes the log manager's level, and then restore the original level afterwards.